The mission counter on the puzzle screen reads one lower than it should. A "clear within N turns" mission starts at N−1 and drops by one each turn, so players think they have one turn less than the mission allows. The mission count should start at the full allowance and go down to zero as turns are used, and clearing in exactly N turns must still count as achieved. The puzzle tests also fail to check that the continue, result and pause menus show readable button labels. They should guard that text as well.

Right now the puzzle tests expect `Mission0/Label` to read "2" when the plate opens, "1" after one turn and "0" after two. The second of those tests asserts `UI/TurnLimit "3"` after one turn and asserts `PM.IsAchievedMission(0)` after two turns, and the result screen text is "Clear within 3 turns". So the label shows the allowance minus one, and the tests encode that off-by-one. The counter should read "3" at the start, "2" after one turn and "1" after two. The turn limit label and `Count/Turn` behave correctly and stay as they are. Only the mission label's base is wrong. I still need to look at whatever computes that label, probably in the mission UI, and find where it subtracts an extra one.

The tempting fix is to shift the label by one and leave it there. But the achievement check has to agree with the label. If the display says 0 remaining, the mission must still count as achieved when the stage clears on that turn. The gimmick test where the guide clears in three turns now asserts `pm.IsAchievedMission(0)`, and that pins the boundary: using exactly the allowance is a success, not one over. I want the check and the label to read from the same remaining-turns value so they can't drift apart again. Nothing in the tests calls for touching the turn limit itself.

While I'm in these tests I also want the button text covered. Today the continue-confirm check only waits for `ButtonSapphire` to become tappable. It should also read "+5 turns" on the sapphire button and "+3 turns" on the video button. The sapphire figure matches the following "Use 10 sapphires to get 5 more turns?" prompt. The result screen should show "Retry" on `ButtonRetry`. The pause check currently only waits for a `MenuPuzzlePause` to exist. It should wait until the screen under `win_cnt_pzl_pause(Clone)` shows `ButtonRetry` labelled "Retry", and check that `ButtonQuit` reads "Quit". That catches menus that open with empty or raw labels, which the object-exists check never did. The menu tests change alongside this: after deleting all mail they wait for "The selected mail was deleted." instead of the question text.

So the tests should pin the mission label at each of the three points, the achievement at two turns and at the exact limit, and the five button labels. If any of the label assertions fail on the current build, that label text needs fixing too, not just the mission counter.